When a UI test waits for one of the tray's dialogs (such as the certificate selector or the authorization form) and the dialog never appears, the test fails on a bare null assertion. That says nothing about why. Usually the call that should have shown the dialog has already returned an error, thrown, or is still running. Failures should state which dialog did not open and what happened to the pending call, so broken tests can be diagnosed without rerunning under a debugger.

Right now `ServiceFixture.Answer` polls through `ProgramTests.WaitFor` for a visible open form with the given name. If none is found, it does `Assert.NotNull(form)`, which reports only that a value was null. The information that explains the failure lives in the background task the test started, for example `answer` from `ServiceFixture.Call` or `selecting` from `controller.SelectDefaultCertificate`. `Answer` never sees that task. The usual cause of a missing dialog is that the call finished early with an error response, or faulted. So I'll have `Answer` take the pending `Task` as a parameter. On failure it will assert with a message built from the form name plus one of three things: the task's exception if it faulted, its serialized result if it completed, or "no answer yet" otherwise.

I pass a plain `Task` rather than making `Answer` generic. Callers use both `Task<Dictionary<string, object>>` and `Task<bool>`, so I read `Result` by reflection and serialize it with the fixture's existing `json` serializer. I could have left the assertion alone and had each test inspect its own task, but centralising it keeps every call site to a single argument. Every caller has to change, including those in the certificate selection tests and the decrypt/authorization test. Tests that answer the same dialog more than once pass the `selecting` variable each time. The fixture needs `System.Threading.Tasks` imported. On the success path nothing changes: the action is still invoked on the form's thread.